The gradebook tests reach private members of the program through their own reflection: a local helper invokes the grid's begin-edit and end-edit handlers with a null sender, and they borrow field access and the gradebook table from StudentDialogTests. Those student-dialog helpers are being reworked around a shared way of driving the main window, so the gradebook tests should stop depending on them and use the common access path instead. Separately, the case-insensitivity test checks only student and assignment names. It should also confirm that a class is found whatever the case of its name, as with Jet.

Right now this test file imports System.Reflection for one purpose. A private Invoke helper looks up a non-public instance method on VelvitoGradebook by name and calls it on VelvitoGradebook.gradebook with a null sender. Edit uses it to run _dataGridViewGradebook_CellBeginEdit and _dataGridViewGradebook_CellEndEdit around setting a cell value. Open gets the grid through StudentDialogTests.Get and a cast. Cell and the score test read the underlying DataTable through StudentDialogTests.GradebookTable(). So this file has its own reflection helper and also leans on helpers that live in another test class.

StudentDialogTests is changing. Its OpenNewClass now builds the real main window and opens the class through the combo, and its Get now just forwards to a shared TestApp.Get. Its role as the home of gradebook plumbing is probably going away, and ClassTests has already moved to TestApp.Get<T> and TestApp.Call. I want the gradebook tests on that same footing, so I'll remove the local Invoke and the System.Reflection import. The grid comes from TestApp.Get<DataGridView>, and the two cell handlers run through TestApp.Call. I'll pass the grid itself as the sender rather than null, because that is what the control would pass. If a handler ever reads its sender, the test still behaves like the real edit.

GradebookTable moves into this file as a private helper. It reads the _grades field of the open gradebook panel as a Gradebook and returns FULL_CLASS_GRADEBOOK.Tables["gradebook"]. That is the same table the later test reads directly from a Gradebook, so both paths look at one structure. Keeping it local means StudentDialogTests no longer has to carry a gradebook-specific helper, though I still need to check whether anything else calls the old one before it goes.

The score test currently asserts that grade columns appear, unless the mode is NODISPLAY, by looking for "[overall grade]" or "[Algebra grade]" by name. That ties the check to which names each display mode produces. What matters is only whether any grade column is added, so I'll compare against a column count greater than four. The edge I have to confirm is that the gradebook table holds no more than four columns under NODISPLAY and more than four in every other mode tested. I infer that from the fixed columns, but it needs a look at how the table is built. At the end of that test, the reopen no longer needs to reassign grid, because only Cell is read afterwards and Cell goes through the table, not the grid.

The case test gets renamed to NamesMatchWhateverTheirCase, and its comment now says class, student and assignment names all match regardless of case. Right after MathClass() creates the class, I'll assert that DADB.ClassExists("MATH") is true. I'm assuming MathClass names it something like "Math", which I need to confirm. The assertion has to come before anything else touches the class, so it tests only the lookup.

What the tests must pin down: editing through the real handlers, with a real sender, stores entered, changed and cleared scores and updates the overall cell. Reopening the class gives the same grade. Grade columns exist exactly when the mode displays them. Class lookup ignores case alongside the existing student and assignment checks.